The log-writing helper can be called from several threads at once. When that happens, two calls can open the same log file together, which causes IO errors or interleaved entries. Concurrent log writes should run one at a time, so each entry lands whole and none is lost.

At present the method builds the path and creates the directory if it is missing. It then opens a StreamWriter with AppendText when the file exists and CreateText when it does not, writes the title line with the timestamp, the message and two blank lines, then flushes and closes. All of this sits inside a try with a bare catch. If two threads hit this at once, the second open can fail on the shared file, and the catch swallows that entry without a trace. Or the exists check can race with creation.

I'll wrap the whole open–write–close sequence in a lock on a static `padlock` object. The object has to be declared on the class if it isn't there already. Locking per file path would allow more parallelism, but a single static lock is simpler and enough for a logger. The directory creation stays outside the lock, since creating an existing directory is harmless. Other processes writing the same file are not covered by this lock. A test should start many threads logging to one file and check that every message shows up intact.